Dragging the mouse across a scratch card while the button is held should erase a continuous stroke between the pointer's positions, not just isolated dabs where it happened to be sampled each frame. Releasing the button should end scratching. Nothing currently guards this behaviour.

The scratch card tests cover single presses and progress resets, but nothing checks what happens when the pointer moves a long way between two frames. If the card only stamps the eraser at each sampled position, a fast drag leaves gaps, and erase progress ends up much lower than the player expects. I am adding a test rather than touching the scratch logic, since I only want to pin down the line-filling behaviour. Whether the current code already interpolates between positions still needs a look; this test will tell me.

The setup is a card at (100, 100) with a 16×16 eraser texture on a 256×256 surface and progress reset. The mouse is pressed at x = 50 and two frames are stepped. The recorded progress should equal one brush footprint, 0.125 × 0.125. The mouse then jumps to x = 150 in a single frame and is released. Progress should then be about 0.625 × 0.125, which is a full horizontal strip rather than two separate stamps. I also assert that IsScratching is false after release, so the stroke does not keep going once the button is up.